The Modify Table tool doesn't line up with its options class. The tool fills in the options under one set of names. The internal code that builds and fills the output table reads different members: Source, OutputName, Workspace, ConfigKeyword, Filter and FinalizeOutput. The tool should create and populate the output table from the options it actually sets, so its input and output settings take effect.

Right now ModifyTableAsync reads the input data source from _options.Source and the output name from _options.OutputName. It also reads Workspace, ConfigKeyword, Filter and FinalizeOutput, and the options class probably doesn't declare those. The tool side is being moved to set Table (from inputSource.ToSource()), Workspace, NameSuffix and OutputFolder in place of InputTable, OutputWorkspace, OutputName and OutputFeatureDataset. The options class gains Workspace, ConfigKeyword, Filter, FinalizeOutput and CopyAttachments. So the internal class has to read Table wherever it used Source, and NameSuffix where it used OutputName. That covers three places for the source: the spatial-reference fallback through FeatureSource, BuildFieldBindings, and the FieldCopyOperation constructor.

I'm renaming the readers rather than adding alias properties on the options, so there's only one name for each value. NameSuffix is now combined with OutputFolder through Path.Combine to build the path. That makes it the full dataset name, even though "suffix" suggests otherwise, and the tool sets it to DatasetName. The Path.Combine call may still need a look if OutputFolder is null. A test should check that a table passed via Table is copied to Workspace/OutputFolder/NameSuffix. It should also check that a FeatureSource with no explicit SpatialReference still falls back to the source's spatial reference.